The Fruit_mode tests play the same ten-pumpkin round twice: one test checks that the round freezes, shows "Hit: 10" and that its restart button works, and a separate test replays it to check level completion and the ad. I want a single test that covers all of it, so the ten-hit ending is pinned as one flow: the level completes, progress saves, exactly one ad shows and the buttons still work.

Today TenPumpkinHitsEndTheFruitRoundAndItsButtonsWork loads Fruit_mode, calls HitPumpkins(10), asserts Time.timeScale is 0 and that "Hit: 10" is drawn, then clicks RestartR on the pump's particular_fruit and checks that time resumes. TenPumpkinsInFruitModeCompleteTheLevelWithOneAd loads the same level, records Engine.Log.Count, hits ten pumpkins, runs Engine.Run(1), then checks LevelCompleteGui.isComplete, that SavedLevel is 2, that "Ad shown: default" was logged once since the recorded count, and that MainMenuR leads to "menu". The two tests repeat the same setup and hide the fact that completion belongs to the same moment the round ends.

I am folding the completion checks into the first test, renamed to say it also completes the level. I take the log count right after Play.Level, so anything logged while loading is not counted and only the ad triggered by the hits is. I assert completion straight after HitPumpkins(10) without Engine.Run(1). With timeScale already 0, the test should prove that the level is complete, progress is saved and the ad is shown at the moment the round ends, not after extra frames. Then the restart click still has to bring timeScale back to 1. Merged this way, the test no longer clicks MainMenuR, so I still need to check that some other test covers the main menu button through Complete.